The friend code no longer agrees on what the friend list types are called. The friend manager uses one set of names (Friend, Recommand, FriendRequest, ReceiveFriendRequest, END). Other callers use others (List_Friend, List_Alway_Max, FRIEND, eAll, Max). Several files also import Define as a namespace when it is a class holding the enums. The result is that the friend manager, friend dialog, lobby and team-edit screens can't build against one definition. Every user of the friend list type should use a single, consistent set of names, and friend lists and "new" badges should behave exactly as they do now.

The friend manager keys its per-list data on eFriendListType. That covers the dictionary of FriendItemInfo lists, the _NewFriendNotify flags and the FriendRequestCount lookup. It spells the members Friend, Recommand, FriendRequest, ReceiveFriendRequest and END. The friend dialog spells the same lists List_Friend, List_FriendSearch, List_Accept, List_Request and List_Alway_Max. The lobby asks for Max, one team-edit screen for FRIEND and another for eAll. These can't all be right. The cause is that callers drifted from the real enum names, and the file header writes "using Define;" even though Define is a class that holds nested enums rather than a namespace.

I'm standardising on one naming scheme: FRIEND_LIST_FRIEND, FRIEND_LIST_FIND, FRIEND_LIST_REQUEST, FRIEND_LIST_ACCEPT, with FRIEND_LIST_MAX as the bound, plus ALL where a caller wants every friend. I'm also switching the import to "using static Define;" so the nested enums resolve unqualified here. I could add aliases so both old and new names compile, but that would keep the ambiguity that caused this. Renaming at every call site makes the compiler find any straggler.

The mapping has to be done carefully, because the old names and the server states are easy to cross. Recommand becomes FRIEND_LIST_FIND, since the recommended-friend list is what the search tab shows. FriendRequest becomes FRIEND_LIST_REQUEST. ReceiveFriendRequest becomes FRIEND_LIST_ACCEPT. In SetNewFriendNotify and GetFriendListTypeByFriendState, eFRIEND_STATE_REQUEST must keep landing on the accept list and eFRIEND_STATE_ACCEPT on the request list, as they do today. Only the names change, not the pairing. eFRIEND_STATE_NONE still maps to the find list, and REJECT still returns early.

FRIEND_LIST_MAX plays several roles at once. It sizes _NewFriendNotify, and it is the "no matching list" default in _UpdateFriendList and GetFriendListTypeByFriendState. It also means "all lists" in SetNewFriendNotify and GetNewFriendNotify. That last role has two halves. Setting with MAX writes every flag from FRIEND_LIST_FRIEND up to but not including FRIEND_LIST_MAX. That loop assumes FRIEND_LIST_FRIEND is the first value and that the four lists are contiguous below MAX, so I need to confirm the enum's ordinals. Reading with MAX returns only friend OR accept, not the find or request flags, and that must stay so. The lobby badge relies on it through GetNewFriendNotify(FRIEND_LIST_MAX). FriendRequestCount indexes _FriendCount, which is otherwise indexed by eFRIEND_STATE, with a list-type value. I'm only renaming it here, but that indexing deserves its own look.

Other code has to change too. UIFriendDlg sizes its transform, grid, list and update arrays with FRIEND_LIST_MAX and indexes its toggle names by the four new members. UILobbyMain, UITeamEdit_InviteFriend and UIBattleTeamEdit2 need their calls updated. Several files that import Define move to "using static Define;". Anything that still uses the old spellings will now fail to build, and that is how I'll find the rest.

For tests, I want to pin down the state-to-list mapping for each eFRIEND_STATE value. Setting with FRIEND_LIST_MAX should flip all four flags. Reading with FRIEND_LIST_MAX should be true when only the friend or only the accept flag is set, and false when only the find or request flag is. The recommended-friend helpers should read and write the FRIEND_LIST_FIND list within _maxRecommandListCount. After InitFriendInfo, all four lists should be empty and all flags false.